The updater writes its batch scripts using the machine's default ANSI code page, so on Windows installations whose paths contain accented or other non-ASCII characters the generated script misreads folder and file names. The update then fails to copy, install or clean up. The generated update scripts should handle such paths correctly, whatever the system's regional settings.

Both script builders in AtualizadorService, the one that copies files and CriarScriptInstalador, put the batch text together in a StringBuilder. They save it with File.WriteAllText and Encoding.Default. That ties the bytes to whatever ANSI code page the process reports. cmd.exe, though, reads the script with the console's OEM code page, which on Portuguese Windows differs from the ANSI one. So names like "Usuário" or "Área de Trabalho" in WORK_DIR and the target paths come out as garbage, and the copy, installer launch or rd commands point at paths that don't exist.

I'll write both files as UTF-8 without a BOM. A BOM would be read as junk before "@echo off" on the first line and break it. Right after "@echo off" I'll add "chcp 65001 >nul" so cmd reads the rest of the file as UTF-8. The chcp line itself is plain ASCII, so it parses correctly before the switch takes effect. I could instead guess the OEM code page and encode to match, but that depends on the machine and can't represent every character. A test should generate a script with a non-ASCII path and check two things: the file has no BOM and decodes as UTF-8, and chcp 65001 is the second line in both scripts.